The monitor's history of displayed screens gets cluttered when the same screen number is recorded several times in a row. This wastes entries and makes navigating back awkward. Consecutive repeats should collapse into one entry. Separately, the 64-device warning dialog should release its resources after it closes.

Right now, when the text in textBoxScreenNo is a plain number, it is converted with Convert.ToUInt32 and always appended to displayedScreenList. Showing or refreshing the same screen again therefore adds the identical number again. After that, the list is trimmed once Count goes above 20, so repeats push real history out. I'll add the number only if the list is empty or its last element differs. That removes consecutive duplicates while still keeping non-adjacent revisits such as A, B, A, which a back-navigation history probably wants. The trim logic after it stays as it is. A test should confirm that showing the same screen twice leaves one entry, that alternating screens all get recorded, and that an empty list accepts the first number.

Separately, MonitorWarnningDialog is created and shown modally with ShowDialog(ownerForm) but never disposed. A form shown with ShowDialog is not disposed automatically when it closes, so its handle lingers until finalization. Wrapping it in a using block releases it once the dialog returns. Nothing else depends on the instance afterward, so this is safe to scope tightly.